Two places in the swap code misspell a local variable name as "colunm" instead of "column". These are the column counts for the first and second ranges when their dimensions are compared. The misspelling makes the code harder to read and search, and it is easy to copy into new code. Rename these locals to the correct spelling. Behaviour, the warning messages and what they report must stay exactly the same.

In two methods, the code declares rowCount1, colunmCount1, rowCount2 and colunmCount2. It passes them as out arguments to swpExcelUtils.CompareRangeDimensions. In the first method, when the dimensions differ, it formats the column counts into the warning text next to each range address. In the second method the counts are only declared and passed, and the warning shows just the generic msgWarningCompareRanges text. The problem is the misspelled name and nothing else. I want columnCount1 and columnCount2 to sit alongside rowCount1 and rowCount2.

These are plain locals, so the rename stays inside each method. The positions of the out arguments do not change, so the call to CompareRangeDimensions works as before. The string.Format arguments keep the same order, so the "{0}:rows={1},columns={2}" output is the same. I'll rename by hand in both blocks rather than restructure. Inlining with out var would be a separate style change, and I would rather keep this one to the spelling. The same misspelling may appear elsewhere, possibly in the parameter names of CompareRangeDimensions itself. That needs a search across the project, and I'll fix any matches the same way. No test is needed beyond a build: a missed rename will not compile, and behaviour does not change.